The option that is meant to honour xsi:schemaLocation hints in a data file has no visible effect: schemas the file points to are not applied. With the option on, hinted schemas should be loaded and enforced. With it off, they should stay ignored, so extension content gets checked only on request.

When the schemaLocation option is set, the validator adds XmlSchemaValidationFlags.ProcessSchemaLocation to the reader settings, and the comment there says hints may pull in more schemas. But the settings are never given an XmlResolver. In current .NET the reader probably has no default resolver, so it sees the hint and never fetches the referenced file. A document that points at an extra schema then gets the same result with or without the flag. The fix is to assign a new XmlUrlResolver inside that same branch. I could set a resolver for every run, but keeping it in the flag branch limits loading of outside schemas to runs that ask for it, and leaves the default path alone. A relative hint such as "ext.xsd" should probably resolve against the data file's own location.

The test writes a small schema in namespace urn:ext that types the note element as xs:int, and a note document that points to it through schemaLocation. Without the flag the run should exit with 1, the same as before. With the flag, "abc" should exit with 2 and log "not a valid Int32", which proves the hinted schema was loaded and enforced. "42" with the flag should exit with 0.